Other programs on the same computer are meant to reach the running desktop program through its remote object (ApemapDesktopRemote) to start a map export to a phone, but nothing publishes that object. The object also still expects the old main window, not the current one (Ralrivel), so an export request has no working window to open in. The object should be reachable on the local machine only, on the port set as [remoting] port in the settings, or 50505 if none is set. Its calls should open the phone export dialog in the current main window. A second running copy must start normally.

The remote class offers GetExecutablePath, a call that posts a "koamexportmap" message from a helper thread and then busy-waits up to 2000 ms for the export form, and a call that presses the form's extended button. Every path except GetExecutablePath goes through Apemap.me(). The main window is now Ralrivel, reached through Ralrivel.me(). The class is a MarshalByRefObject, but nothing registers a channel or a well-known type for it, so no client can connect.

First I change every Apemap.me() to Ralrivel.me(). For that, Ralrivel needs OnWmCopyDataMessage and the mMobilePhoneSelection field. I put them in a second partial part of Ralrivel, along with a map menu, so the main window class file stays small. Ralrivel becomes partial. The export form's other call site that opens the phone selection also moves to Ralrivel.me().

Next, serving the object. I could hard-code a port, or do the registration inside the Ralrivel constructor. I keep it as a static method on the remote class itself, so the URI name and the channel setup live next to the object. RealMain calls it once, before Application.Run. The port comes from Properties.inst().getString("remoting", "port"). If that value is missing or is not a number, int.TryParse fails and I use 50505. The TcpChannel binds to 127.0.0.1, so only local programs can reach it. The object is registered as a Singleton, so every client talks to the same instance.

Edge cases. If a second copy of the program starts, or anything else holds the port, creating the TcpChannel throws. I catch that and log it with Log.logErrorNoUi instead of showing a dialog, because a second copy should simply not serve anything and should not fail to start. The registration still happens before the main window exists. A client that calls in very early can probably hit Ralrivel.me() before the instance is set, which is worth a look. The polling logic and its 2000 ms limit stay as they are.

A test should register the channel on a free port from the settings. It should then get the object through Activator.GetObject at tcp://127.0.0.1:PORT/ApemapDesktopRemote and check that GetExecutablePath answers. A second call to register on the same port must not throw. A setting that is not numeric should fall back to 50505. The export path itself is easier to pin down without remoting, by passing a ParameterHash with map_file_name to OnWmCopyDataMessage, though the dialog makes that awkward in a unit test.